The observable dictionary helper does more than its bound views need. Alongside the collection-reset event it raises property-change events for Count and the indexer, and it shadows Remove with its own notifying version. The wanted outcome is a leaner helper that only reports content changes through collection-changed notifications, so there is one clear way views learn about updates.

Right now every Add and Clear, and every Remove that actually removes an entry, on ObservableDictionary goes through Changed, which raises a Reset CollectionChanged and then two PropertyChanged events, for Count and "Item[]". So each mutation produces three notifications, and the class carries a second interface and a shadowing Remove. I want a single notification path: keep INotifyCollectionChanged with the Reset action, and drop INotifyPropertyChanged and its event together with the System.ComponentModel import. Changed then only fires CollectionChanged. Add and Clear keep calling it.

Dropping the new Remove is the part that needs care. Once it is gone, a call to Remove resolves to the base Dictionary method and raises nothing. So I need to check every caller that removes entries, and every binding that relies on PropertyChanged for Count or the indexer, and adjust them in the other files. A test should pin down that Add and Clear each raise exactly one Reset CollectionChanged and that the type no longer implements INotifyPropertyChanged.